Several job test classes each open a world map tile (and the forge) with their own copied steps. The copies differ: some wait on different tiles, and one always taps the world button. Tests should open a tile one shared way, so fixes land once.

In this test, the step before tapping Brennan's profile button opens the world map by hand. It taps the main city's world_map_btn and waits for the WorldMap scene with tile 980100 valid. Then it taps tile 98,100 and waits for WorldmapTile together with the player_name_desc label. The same four steps sit in the faults tests. DataFourJobsTests has its own TapTile, which checks the scene and closes an open tile popup, and LayoutMarchJobsTests has yet another one. I want one shared helper in JobSteps that every class can call, built like the more careful TapTile.

With that helper, the test only has to wait for the player_name_desc label, because the helper already waits for the popup. One thing to note: the shared helper waits on tile 1000100, not 980100 as this test does now. I think that is enough, since the label wait still makes sure Brennan's page has loaded. The test should still pin down that player_info_get carries key0=20002.